The preset plugins no longer fit the current property-editing and camera APIs. They pick number-editor types from a scattered set: UnSigned and Signed here, a misspelled Doubule elsewhere, and SlideBar, Slider, Percent, Value and RelativePercent in other effects. They also build camera matrices with a two-argument call. In the particle cannon effect, fractional values such as radius, speed, rotation, gravity and zoom are declared as unsigned or signed.

All these numeric properties should use the one correctly spelled double editor type. Camera matrices should be built with the current helper signature. Rendering and stored values should stay as they are today.

In this particle effect, GetControl sets up the cannon group with number editors for cylinder radius and particles per second. It also covers direction spread, speed and speed spread, the X, Y and Z rotations, random rotation speed, particle radius, lifetime, gravity and the camera option zoom. All of them are marked UnSigned except particles per second, which is marked Signed. The render path builds the camera matrix in two places, both through MatrixUtil.CreateCameraMatrix(camera, imgOffsetFix). One branch uses l.Composition.GetDefaultCameraProperty(). The other builds a property dictionary from the effect's own camera rotation and zoom values.

The need comes from the shared plugin API. The editor types are being collapsed into a single fractional type, and the other effects show the same move. The misspelled Doubule becomes Double, and SlideBar, Slider, Percent, Value and RelativePercent are replaced the same way. The removed names probably no longer exist, so every caller has to move. CreateCameraMatrix now takes a third argument. I don't yet know what it carries; I still need to read the helper to confirm that passing null gives the same matrix as the old two-argument form.

I could look for the closest replacement for each old type, for example keeping some unsigned notion for radius and lifetime. I'd rather not. These values are fractional by nature, and rotations and gravity can reasonably be negative, so unsigned was never a good fit. Using one type everywhere matches what the sibling particle-style effect already does with its force, spread, rotation speed, gravity and zoom editors, so the two effects stay consistent. Passing null for the new camera parameter is the least intrusive choice. It keeps both branches identical to each other and to the sibling effect's camera code.

The edge cases are about what the old types may have guaranteed. If UnSigned clamped input at zero, that limit goes away. A user could then type a negative radius, lifetime or particles-per-second value. I need to check whether the simulation code divides by these values or loops on them, and whether it tolerates negatives or zero. Particles per second moving from Signed to a fractional type means the emission rate can now be non-integer, so the spawn logic should be checked for how it rounds or accumulates. Zoom feeds the field-of-view calculation that follows the camera setup, so a zero or negative zoom deserves a look there too. Existing saved projects should still load, because the property names and default steps of 1 stay the same; only the editor type changes.

Beyond this file, every plugin that names one of the old editor types or calls the two-argument camera helper has to be updated in the same pass. Otherwise the preset plugin assembly won't compile. That includes the renderer plugin's light transmission slider, the opacity and range controls in the blur, tint, lighting and conversion effects, the layer blend effect, and the other particle effect.

A test should check three things. First, the whole preset plugin set builds against the updated API. Second, each number control in this effect's GetControl array reports the double type with step 1. Third, the camera matrix from the three-argument call with null equals the old result, both for the default composition camera and for a camera built from custom rotation and zoom values. A render comparison of a saved particle scene, before and after, would confirm that stored values still produce the same output.